Many test classes each carry their own small helper for locating the example data files under host/examples. The helpers work out the repository root from the caller's source path, but each is written a bit differently (Example, Root, Repository, FindExample, DataFile, inline CallerFilePath parameters). We want a single way for tests to reach an example file, so the path logic lives in one place and new tests don't copy it again.

In this test class a private static Example(name) uses CallerFilePath, takes the directory of the directory of the test file, and joins "host/examples" with the name. The dimension-fill PostgreSQL test reads 015-leave.json through it. Other classes do the same with Root(), Repository() or FindExample(), or with a CallerFilePath parameter on Open/Data. One of them goes through "..", and some use a single "host/examples" segment where others pass separate segments. They all resolve to the same folder, relying on tests/ and host/ being siblings. The duplication is the problem, not the behavior.

I'll add one internal static helper class in the test project, with File(name) building the path from a private Root() that keeps the CallerFilePath trick. CallerFilePath then resolves to the helper's own source file, so the helper has to sit directly in tests/, as the current callers do, or the two GetDirectoryName calls go one level wrong. Here I drop Example and call the shared File. The other classes lose their own helpers, and one loses its now-unused System.Runtime.CompilerServices using. No new test is needed. The existing tests, if they pass on the same example files, will confirm the path is unchanged.